Several sign-in failures leave the player stuck or misled. When the saved sign-in runs at launch and the server cannot be reached, no error appears. Clicking Reconnect while the server is still down gives no feedback, and a later good sign-in can pop a stale error over the home page. After a password change, the next launch tries the old saved password. A sign-in with an empty field silently does nothing. Every failed attempt should show the error popup, clear the loading panel and leave the form usable, and later attempts must not inherit old failures.

Today a failed connection is turned into a failed login in the network layer: it clears `_pending` and calls `NetworkCallback.OnLogin?.Invoke(new LoginMessage(...))` with the server's `errorMessage`. The comment says the message itself shows the error. The catch is the null-conditional call. When nobody listens on `OnLogin`, C# skips the argument too, so the `LoginMessage` is never built and nothing is shown. That is probably why the automatic sign-in at launch and the Reconnect button fail silently: those paths likely do not set `OnLogin` the way the sign-in dialog does. I'll build the message first and then invoke the callback if there is one, so the error shows whether or not anyone hears it. The comment will say so.

The second problem is leftovers. A failed attempt leaves its listeners on `NetworkCallback.OnConnectionToServer`. A successful connection drops them, but a failed one does not. So after Reconnect fails and the user goes back to sign in, the next good connection probably also fires the old handler, and a stale error pops up over the home page. I'll call `RemoveAllListeners()` on the failure path too, matching the success path. I could track and remove each handler where it is added, but clearing everything in the one place that decides failure keeps both outcomes the same.

In the sign-in scene, `SignIn()` returns early when `Username` or `Password` is empty. The button then shows no loading panel, sends nothing and gives no message. I'll drop that guard so every click makes a real attempt and goes through the same failure handling, instead of staying silent. The existing test that pinned "empty field sends nothing" has to go. The wrong-password test should instead check three things: the popup reads "Login failed.", the dialog's OkButton is still there behind it, and no `LoadingPanel` remains. Retyping the right password must then reach Main_Menu.

In `Settings`, a successful password change clears the three fields, but the stored credentials keep the old password. So the next launch's automatic sign-in fails. I'll set `NetworkManager.SavedPassword` to the new password on the success branch. The mismatch branch, which shows "Password does not match.", stays as it is. The settings test then no longer needs to sign out and sign in by hand. Relaunching and waiting for HomePage should be enough, and the mixer settings should still carry over.

Tests need to pin the edge cases. After a successful sign-in, stop the server and relaunch. The popup should carry the title "Error" and no `LoadingPanel` should remain, which proves the launch-time path now reports the error. In the reconnect test, once the scene reaches Reconnect with the server down, click ReconnectButton and expect the error popup. Then close it, go to login, start the server and sign in. After HomePage and an extra wait, the show must contain Main_Menu and no `PopupPanel`, which pins the listener cleanup.

The remaining risk is other code that adds listeners to `OnConnectionToServer` and expects them to survive a failed connection. That is worth a look before relying on the cleanup. I should also check that building a `LoginMessage` has no side effects that would be wrong on the ordinary sign-in path.